The Equals and GetHashCode of InvoicesReportPrintData disagree with each other and with what a report actually contains. Equals ignores TotalTaxAmount, TotalSurchargeAmount and the basic and standard refund counts, so two reports that differ in those figures count as equal. GetHashCode, meanwhile, hashes the AppliedFilters and Invoices arrays by reference, so two reports that Equals considers equal can hash differently. This breaks use in dictionaries, sets and change detection. Equality should cover every total and count, and equal reports must always produce the same hash code.

Right now Equals compares the business-day range, gross and net totals, the standard and basic invoice counts, and the filters and invoices through StrictEquals. It leaves out TotalTaxAmount, TotalSurchargeAmount, BasicRefundCount and StandardRefundCount, and the doc comment says so openly. GetHashCode does mix in both refund counts. It also calls GetHashCode directly on the AppliedFilters and Invoices arrays, which gives a reference-based hash. That breaks the contract in two ways. Two reports that differ only in refunds are Equal but can hash differently. Two reports whose arrays are separate instances with the same contents pass StrictEquals but almost certainly hash differently.

I'll add the four missing fields to Equals so it matches what the hash already covers and what a printed report shows. I'll also have GetHashCode hash the arrays by their elements, with null elements contributing zero. One option is an order-sensitive combine, but that is only safe if StrictEquals compares element by element in order, and I'd need to check how StrictEquals behaves. A sum of element hashes with Aggregate is order-insensitive. That keeps the hash consistent whether StrictEquals cares about order or not, and it costs only some extra collisions. It also depends on InvoiceInInvoicesReportPrintData having a value-based GetHashCode that matches its own equality, which I still need to look at. The element type of AppliedFilters needs the same check. Aggregate needs System.Linq in scope in this file. I'll update both doc comments so they describe the new behaviour.

Tests should check four things. Reports that differ only in tax, surcharge or either refund count are not equal. Reports that are equal but use distinct array instances with equal elements produce equal hash codes. Null arrays and null elements don't throw. Null-array handling in Equals itself depends on StrictEquals, so that needs a look too.